The code that saves and restores dropped items and money for a room is hard to read because of its local variable names. The loop variable `ii` is reused for items, for money and as an index counter. Its element is held in `ii1`, and the swap temporary in the sort is called `ans`. This makes the save and respawn logic easy to misread and risky to change. Please give these locals names that say what they hold. Behaviour must stay exactly as it is: the same objects recorded, the same prefabs spawned, the same records removed.

The save path collects objects tagged with the item tag and objects tagged "money". Both foreach loops name their element `ii`, and each builds a `fall_gameobject_info`. Items get type 0 and their `this_item().thisitem`. Money gets type 1, a null item and `money_num`. The restore path walks `fall_gameobject_infos` with an index also called `ii` and pulls each entry into `ii1`. For entries whose `room_name` matches, it either instantiates `the_player.money_gameobject` and copies `money_num` back, or switches on `this_item.itemtype` to pick one of four prefab arrays indexed by `this_item.id`. After that comes a descending bubble sort of `to_romove_list` that uses a temporary named `ans`. Nothing is broken here. The trouble is that `ii` means three different things in one class, and `ii1` reads like an index when it is really the record.

I'm only renaming locals: `item_object` and `money_object` for the two foreach elements, `info` for the record in the restore loop, and `swap` for the sort temporary. I'm keeping the index `ii` in the for loop. Renaming it would touch the code that fills `to_romove_list` and the removal step further down. Those use the index, and I'd rather not widen the edit or risk a missed reference there. Once the element is called `info`, `ii` is plainly just the counter.

I also considered a bigger cleanup. I could give the magic type numbers 0 and 1 names, fix the `to_romove_list` and `perfab` spellings, or swap the hand-rolled bubble sort for a library sort. I'm leaving all of that alone. Those names are probably referenced elsewhere: `perfab` fields live on the player type, and the type codes are stored in `fall_gameobject_info`. Changing them reaches beyond readability of locals. A sort replacement would need its own check that the descending order, which keeps index-based removal correct, is preserved.

The edge cases are the ones the code already has. Null or empty tag arrays are skipped. Money records carry a null `this_item`, and only the type-1 branch, which doesn't dereference it, handles them. Item types outside the four cases spawn nothing but are still removed, as the existing comment says. None of this changes under a pure rename. The one thing to watch is that every old use of `ii1` inside the loop body, including inside the switch, becomes `info`, so no stale name is left to fail compilation. Because these are locals, no other file needs to change.

Any test should pin down that behaviour holds. Save a room with items of each listed type and some money. Restore it in the same room and confirm the same prefabs appear at the same positions with the same money amounts. Confirm that matching records leave `fall_gameobject_infos` while other rooms' records stay. A compile plus a manual check in the editor probably covers this well enough.